When the snake bites the spider while `mode` is 0, the player still gets score points through `Ana.PuanAdd`. Bite points should only count outside mode 0, and the spider should match the other animals, which get the same treatment.

In the bite handling, when `Ana.m_aaaa` is 100u the spider calls `Ana.PuanAdd(10u)` and then `SnakeBite(0.1f)`. When it is 2u it calls `Ana.PuanAdd(20u)` and `SnakeBite(0.2f)`. Both run no matter what `mode` is, so mode 0 gives bite points as well. I only want to hold back the score. Damage, the blood effect and the debug log should stay as they are. So I'll guard just the `PuanAdd` call in each branch with `mode != 0` and not wrap the whole branch. `SnakeBite` is left unconditional, and any points it might add on its own would still need a look.

The same edit goes into the matching bite handlers of the other animal scripts: lion, dog, rat, pig, frog, zebra, crocodile, elephant, gergedan and aslan. That keeps the scoring the same for every animal. A test should check that in mode 0 a bite with either `m_aaaa` value leaves the score unchanged but still drains health. In a nonzero mode, the 10 and 20 point awards should still happen.